The scene-change button can only open its target scene with an empty set of arguments. Scenes that behave differently depending on how they were entered cannot be set up from a button in the editor. Designers need to give each button, from the Inspector, key/value arguments that are passed to the scene it loads.

Right now `LoadScene` returns early when `sceneName` is `NONE`. Otherwise it calls `SceneManager.Instance.Load` with a freshly built empty `Dictionary<string, object>` and the `FadeInOunt` animation, so nothing configurable reaches the next scene. The load API already accepts a dictionary, so the missing piece is only on the button side: somewhere to author the entries and copy them into that dictionary.

Unity cannot serialize a `Dictionary`, so I'll expose a `List` of a small `[Serializable]` class holding a key and a string value. I'll also give it an enum that, for now, only has `STRING`, so other value types can be added later without breaking saved data. `LoadScene` builds the dictionary from the list. I'll assign by indexer instead of using `Add`, so a duplicated key in the Inspector means the last entry wins rather than throwing. An empty key is not checked and simply becomes an entry under `""`.

The receiving scenes still need a look to see which keys they read. A test should confirm that configured pairs arrive in the loaded scene's info and that an empty list still sends an empty dictionary.